When the invoice tools run on a machine whose regional settings use a comma as the decimal separator, the line amounts sent to VNPT come out like "1234,5" instead of "1234.5". This affects the line total, the pre-tax amount, the VAT amount and the after-tax amount on each product, and also the values filled into the HHDVu XML template. The invoice service expects a dot. The result is rejected or misread invoices, depending on the server's locale. All these amounts should always use a dot, matching how prices are already sent.

In both invoice-building loops, each line amount is read from the recordset as a Double. These are prodAmountTru, prodAmountCong and prodAmount, the last from TTIEN. Each is then converted back to text with a plain ToString(). That text goes into the Product constructor, both the basic form and the isDecreeNo123 form. It also goes into product.Total when copyPAmountToPTotal is set. In the second loop, the same strings also replace the [HHDVu:ThTien], [HHDVu:TThue] and [HHDVu:TSThue] placeholders in the XML template. Double.ToString() uses the current thread culture. On a locale with a comma decimal separator, every fractional amount therefore comes out with a comma, which the VNPT side does not accept as a decimal number.

Elsewhere in the VNPT tools, the price string is already normalised by calling Replace(",", ".") on the raw field text. I want the same convention here so every numeric string leaving the tool has one shape. A cleaner fix would be ToString(CultureInfo.InvariantCulture). There is a real difference, though. Under a culture that also emits a group separator, Replace would turn that into a dot too. But Double.ToString() with no format argument does not emit group separators, so for these values the two approaches produce the same text. I'll go with Replace(",", "."), because it matches the existing pattern. It also makes the sibling files in this change, which need the same fix for prodTotal, prodVat, totalAmount, pTHHoa and pTotalP, read the same way.

Each place where one of these doubles becomes a string for output needs the call. That means the three Product constructor arguments in the decree-123 branch, the single amount in the basic constructor and the Total override, in both loops. The three XML placeholder values in the second loop need it too. I won't touch the parsing side, the Double.Parse and Decimal.Parse calls on field text. It probably works because the field text and the parser share the same culture. That round trip through culture-dependent strings still deserves a look later, but it is separate from what goes out on the wire.

itemcVAT is built with Math.Round, so it is whole, and "-1" is a literal. Neither can contain a comma, so I leave it alone. prodPrice and prodQty arrive as strings prepared earlier. Whether they are already normalised in this file needs checking, and I'll look at where they are assigned. If a culture ever prints a double in exponent form, for very large or tiny values, Replace won't help. That is an existing limitation and not something invoice amounts realistically hit.

Edge cases are whole amounts, which print with no separator and are unaffected, and zero from a DBNull field, which prints "0". Negative adjustment lines keep their minus sign, and only the decimal mark changes. Invariant-culture machines see no difference at all, since there are no commas to replace.

A test should set the thread culture to a comma-decimal locale such as vi-VN or de-DE. It then runs a line with fractional amounts through each path. It should assert that Product.Total and the decree-123 fields contain a dot and no comma, that copyPAmountToPTotal still yields the pre-tax amount, and that the generated HHDVu XML has dotted ThTien, TThue and TSThue values. A second run under the invariant culture should produce identical output, to show nothing regressed.